Converting a container into morphable item data fails when the GameObject has no RigItem and none was supplied. It throws instead of converting. Rig-less objects should still convert, just without a rig target, so unrigged assets can go through the same pipeline.

Right now, when `result.rigItem` is null and a GameObject is present, the code looks for a RigItem with `GetComponentInChildren<RigItem>()`. It then reads `this.result.rigItem.rigTarget` unconditionally to pass into `ConvertToMorphableItemData`. If that lookup finds nothing, or if there was no GameObject to search, the read dereferences null and the job dies. The comment above the lookup even says a missing rig throws.

The smallest fix is to pass `null` as the rig target when `rigItem` is null and keep the fallback lookup as it is. The other option is to bail out early or report an error. That would still block unrigged assets, which is exactly what I want to allow. I still need to check that `ConvertToMorphableItemData` accepts a null rig target and does something sensible with it, since it probably assumed non-null until now. I'll also update the comment. A test should convert a GameObject with no RigItem and check that the job completes with no rig target. It should also cover the case where both `rigItem` and `gameObject` are null.